Two shift-modifier build actions misbehave. A shift flood-fill of floor is refused for lack of cash even when the player can afford the tiles that still need a floor. The affordability check counts tiles that already have a floor, while the preview's cost label counts only bare tiles. Shift-wallpapering when the click lands only on a door or window fails with a null reference. It should paper outward from that opening's side facing the player.

In the floor flood-fill branch, the affordability loop increments itemsBuilt for every tile in tiles. Tiles that already have a FloorAttached are counted too. That product is compared with saloonTotalCash, so a player who can pay for exactly the bare tiles gets refused. The preview already prices only unfloored tiles. I'll count only tiles whose FloorAttached is null, so the check agrees with the label. A test should set cash to exactly the bare-tile cost with some tiles pre-floored, and expect the fill to succeed.

In the wallpaper shift branch, wallStructureHit is null when the ray hits only a door or window. Calling GetComponent on it then fails. I'll fall back to wallSurfaces[0], which I take to be the opening's surface facing the player. RayCastAdjacentWallSurfaces already takes a WallSurface, since the existing call passes it one. A test should shift-click a window and assert that the player-facing surface gets papered.